The main protector window gives the user no way to turn the admin service status notifications on or off. They can only be turned on through the saved setting. Also, closing the window leaves the monitor's background polling running. Users want a visible switch on the main window that reflects the saved setting and can change it. On exit the monitoring should stop, without changing the saved choice, so nothing keeps polling after the form is gone.

Right now FrmMain creates an AdminServiceMonitor and hooks its Notify event to update lblStatus. Nothing on the form exposes NotificationOn, though, and the exit handler only stops the running ProtectorService instances. The monitor's stopMonitoring is private, so the form can't halt the worker when the app closes. I'll add a check box near the bottom-left, anchored Bottom|Left so it stays put on resize, and set its initial state from monitor.NotificationOn. I'll subscribe NotificationMonitoringChanged so that a change coming from the monitor side updates the box. Only after the initial assignment do I attach CheckedChanged to write back into NotificationOn. If I wired it first, the initial sync would write the saved value straight back. Writing the setting back from the change event probably just reassigns the same value, which I assume is harmless, but that is worth checking in the property.

For exit, I'd rather not set NotificationOn to false, because that would wipe the user's saved choice. Instead I'll make stopMonitoring internal, which cancels the worker but leaves the setting untouched, and call it from the exit path. A test should check three things. First, ticking the box in one FrmMain instance persists to a fresh instance. Second, the monitor then actually reports a status change in lblStatus; it polls about once a minute, so the wait has to be long. Third, after Close the BackgroundWorker stops being busy. Cleanup should reset NotificationOn.